The main window's "Refills" screen (the saved profiles list) needs to work and be covered by tests. When it opens, it should list the Rxs saved for this computer with a Delete action. Ticking a saved Rx and pressing that button should remove it from the saved list. Pharmacy staff rely on this list to queue refills.

The existing tests open each screen through MainWindow.OpenScreen and check that it opens and which popups appear. Nothing yet exercises the saved profiles list. That screen should open in Rx# mode, with chkSearchByRxID checked on load, which switches btnDelete's text from "Add" to "Delete". With no Rx number typed, it should show the Rx_Refill rows for GlobalVariables.harddiskid. The grid code names columns such as "select" in lower case while the data capitalises them, so the lower-casing hook on ColumnAdded matters. The test indexes Cells["select"] directly and would fail without it.

I am writing one end-to-end test rather than unit tests on the form's pieces. The form's state is spread across partial files, and the real risk lies in how they interact. The test creates a patient with NewPatient and looks up its RX_Process RecordID by RxPrintID "A"+u. It inserts an Rx_Refill row for this machine, then opens "Refills" and expects no popups. It checks that the Rx appears in the grid and that the button reads "Delete". It ticks that row's select cell and calls btnAdd_Click, swallowing any popups. Finally it checks that no Rx_Refill rows remain for that RxID. Whether btnAdd_Click is the handler wired to btnDelete still needs a look.